Submitting a weekly report crashes with a server error when the form arrives without some of the repeated report, per or plan fields, or with fewer progress values than report rows. The report should save normally in that case, treating missing progress values as empty.

The save handler reads the repeated fields through Request.Params.GetValues for "report", "per" and "plan". GetValues returns null when a key is absent, so an empty list or a trimmed post makes the later loops fail on a null array. Inside the worklog loop, pers[i] is indexed on the assumption that there is one per for every report row. A form with fewer per values than reports throws an out-of-range exception. I'll fall back to an empty array for each GetValues call. In the loop I'll read per only when i is within pers.Length, and use an empty string otherwise.

I'd rather tolerate a short list than reject the whole post, because saving what exists is less surprising for the user. The edit page has the same reading code and needs the same treatment. It probably also wants an ownership check before updating. A test should post a report with a missing per and confirm the save succeeds.